Two problems show up in the scenes we build for driving the game in tests. After one round ends at the game-over line, the next round can start already marked as over. The main menu also lacks several of the real game's buttons: help, rate, share, free gold and offline start. Every round should begin fresh, and the menu should offer the same buttons as the game.

The scene builder makes the GameOverLine as a child of gamePlay.transform, next to the setter and its TopAnchor, and gives it a trigger BoxCollider2D at y = -4.2. The line relies on OnEnable to clear IsOver. If the gamePlay object is not switched off and on between rounds, OnEnable probably never runs again, so IsOver stays set from the previous round. Switching between rounds is what the play UI does, since the round-end test expects gamePlay_UI to be inactive once the result panel shows. So I parent the line under gamePlayUI.transform instead. Its world position and trigger stay as they are, and each round re-enables it. Resetting IsOver by hand from the start button would need to know the line's internals, so I avoid that. I will leave a comment saying why the line lives there.

For the menu, I add Button_Help, Button_Rate, Button_Share, Button_FreeGold and Button_Start_Offline to Main_Panel. Each goes on a child named after its type, built with Child and then Add, much as the manager objects are built with Add. Tests should check that the result panel's Click_Main brings back Main_Panel, and that a second StartRound reaches ReadyShoot rather than ending at once.